The floor-generation routine in the map generator is hard to read because several local variables have names that say nothing about their role. The save-point placement code keeps a running total in `tt` and builds a list of contributions called `savePoints`, even though that list holds numbers and not save points. The room-placement loop holds its randomly chosen candidate cell in `tryFlat`. Anyone tuning save-point scoring or room merging has to reverse-engineer these names first. The locals should get names that describe what they hold, and generation behaviour must stay exactly the same.

Inside the floor loop there are several blocks, one per floor case, that pick a save point. Each block walks `passed` and skips any cell that is a way up, a way down, the goal or an existing save point. For every other cell it builds a fresh `JsArray` of numeric terms: `furthArea.w` minus distance from start, then in the later cases distance from goal and the start/goal difference, and in one case the raw distances. It sums those terms into `tt` with `Convert.ToSingle` and keeps the cell in `savePointLog` when the sum is greater than the current `w`. So `tt` is a score, and `savePoints` is the list of terms that make up that score. The name `savePoints` is actively misleading, because it sounds like a collection of cells.

The room loop draws a random `Vector3` inside the map's interior on the current floor and calls it `tryFlat`. It checks that the cell is not start, goal, save point or a stair, and that no orthogonal neighbour is already a room. On floors above zero, if the cell below is a room or huge room, it merges the two into a two-storey huge room. Otherwise the cell becomes a plain room. The vector is a candidate room cell, and "flat" explains nothing about it.

I'll rename the three locals to `score`, `scoreTerms` and `roomCell`. `scoreIndex` already uses the score vocabulary, so `score` and `scoreTerms` fit it directly. I'm not going to pull the repeated scoring loop into a helper, even though the four near-identical blocks invite it. That would mix a behavioural risk into what should be a pure readability change, and the blocks differ in which terms they push, including the `distanceFromGoal * 2` variant. Swapping `JsArray` for a plain float sum is out too. The rename has to keep every expression, comparison (`score > savePointLog.w`, `savePointLog.w >= 0`) and operand order as it is.

The edge to watch is scope. The new names must not collide with anything else declared in the method or on the partial class. A field elsewhere called `score` or `roomCell` would be shadowed quietly instead of raising an error, so I still need to search the other partial files. `roomCell` is declared at the top of the method next to `instObj` and `floors`, and `score`, `scoreTerms` and `scoreIndex` are declared just before the save-point blocks. The declarations stay where they are and are renamed with the uses. Every occurrence has to be replaced, including the long single-line condition chain in the room loop and both trailing `else` branches. Otherwise the build will fail on an undeclared identifier, which at least makes misses loud.

Nothing outside this method refers to these locals, so no other files should need editing. Serialized fields are unaffected because none of these are fields.

For testing, the thing to pin down is behavioural identity. With a fixed `UnityEngine.Random` seed and fixed map parameters, generation before and after the rename should produce the same grid. That means the same save-point positions and `savePointLog` values per floor, and the same `IsRoom`, `IsHugeRoom`, `IsHugeRoomRoof` and `IsHugeRoomFloor` flags and `FloorOfThis` titles for each cell. A snapshot comparison of the cell grid across a few seeds, including multi-floor maps so the huge-room merge path is exercised, would cover this.